Two problems in the node parameter grid panel. First, a panel that has been closed keeps reacting to the shared "grid modified" notification. Closed panels pile up, stay in memory, and can try to refresh a grid that no longer exists. Second, in the submenu controlled by the PDO mapping parameter 0x2A06, placeholder rows are handled like real parameters. They get values copied into them, and they lose or gain their read-only state whenever 0x2A06 changes. Closed panels should stop listening, and placeholder rows should be left alone by the PDO mapping logic.

In the constructor, each panel subscribes to `EventHandlers.onGridUpdateModified` with an inline lambda. The handler compares the int sender to `idNode` and calls `UpdateGridModifiedValues`. Nothing ever unsubscribes, and an anonymous lambda cannot be removed later anyway. The static event therefore holds every panel ever created. A disposed panel whose `idNode` matches the sender still runs `UpdateGridModifiedValues` on its disposed grid. My fix is to keep the lambda in a local and remove it from `onGridUpdateModified` in a `Disposed` handler. I could override `Dispose(bool)` instead, as the live data table does for `onDetailsRemoved`. For this control, though, that override probably sits in the designer part, so the `Disposed` event keeps subscription and cleanup together in the constructor. The advanced live data control uses the same local-plus-`Disposed` pattern.

The second problem involves two loops over `dgvParams.Rows` that find the 0x2A06 row and walk the other rows of its `IdMenu`/`IdSubMenu`. The first loop builds an INI section name from each row's index and subindex, writes the value into the row and updates the in-memory parameter values. Placeholder rows have no real object behind them, so building a section name or copying a value for them is meaningless. The second loop sets the ParameterValue cell's `ReadOnly` to `pdoFree` (0x2A06 value above 0) and discards pending changes. When `pdoFree` is false, that would unlock a placeholder row that `LockParams` had locked, probably on purpose. Placeholders carry an AuthCode of "-1", so I'll add the same condition to both loops: skip rows whose `AuthCode` cell reads "-1". The rows then keep whatever lock `LockParams` gave them.

Both loops already call `ToString()` on the `IndexValue` cell unguarded. The AuthCode test follows the same pattern and assumes that column is always populated, which I should confirm for every row type the grid builds. Other loops over this submenu, and other handlers on the shared static events, probably need the same review. The live data panels are getting their `onDetailsRemoved` handlers detached on disposal too.

Tests should cover three things. Dispose a panel, raise `onGridUpdateModified` with its node id, and confirm `UpdateGridModifiedValues` is not reached. With 0x2A06 at 0 and then above 0, a placeholder row's read-only flag should stay as `LockParams` set it while real rows toggle. The value-copy pass should leave placeholder rows unchanged and write no INI section for them.